When printing files with a template in FilePrinterFrm, jobs go to the default printer even though the user picked a different printer in the list. The printer selected in lstPrinters should receive the jobs, unless the template names its own printer. Otherwise output ends up on the wrong device.

Today the print handler reads lstPrinters.SelectedItem into printerName, but pd's PrinterSettings are never updated with it. In pd_QueryPageSettings, a template with an empty PrinterName leaves pd's current printer alone. The existing comment even admits that the list selection is not applied there. So a template without its own printer always prints to whatever pd started with, which is probably the system default. The fix is to assign printerName to pd.PrinterSettings.PrinterName right after reading the selection and before any job starts. This covers both the continuous loop over dgv rows and the single-file path. I keep the precedence in pd_QueryPageSettings as it is, so a template that names a printer still overrides the list. I only correct the comment there.

The test should pick a second virtual printer in the list rather than the default. ChoosePrinter needs a name parameter for that, plus VirtualPrinter.Other. The test runs the continuous template print over the .xlsx and the .csv and asserts that both jobs land on that printer's queue, as well as checking the page counts.